Across the data-access classes, many methods store a query result in a throwaway local such as `e`, `result`, `row` or `list`, and then return that local on the next line. This adds noise and draws analyzer warnings. These methods should return the query result directly, with no change in behaviour.

In the email log access class, the two getters build their `DynamicParameters` and call `Database.QueryFirstOrDefault<EmailLog>` with "EmailLogGet" and "EmailLogGetByID" and `CommandType.StoredProcedure`. Each assigns the result to a local `e` and returns it right away. The local holds nothing extra, so I return the call's result directly and leave the procedure name, parameters, logger and command type exactly as they are. The null-when-no-row behaviour of `QueryFirstOrDefault` is unaffected. The same pattern exists in the partner, financial, security, person, fiscal and other access classes. I tidy those the same way, including calls that end in `.ToList()` and `ExecuteScalar`.

I don't extend this to wider refactoring, such as adding `CommandType` where it is omitted. That would change behaviour, and this job is meant to be purely cosmetic. I keep the existing comments above the calls. Since the return types and values match before and after, nothing new needs testing. The existing data-access tests, if any, should still pass, and the build should stay free of the redundant-variable warnings.